A plane slice of an obstacle whose slash crosses only one edge, ending inside it, still splits the obstacle. Such a slash should cut nothing. The next slash that goes fully across should cut off the right piece, not be thrown off by leftovers from the failed attempt.

The plane-based Slice in ObstacleShape calls GetSegmentIntersectionPoints and shatters with the slice planes whenever tmpIntersections.Count > 0. A slash that enters the obstacle and stops inside it yields one crossing, so it shatters as if it were a full cut. When the method fails, it returns false but leaves tmpIntersections filled. GetSegmentIntersectionPoints probably inserts into that list without clearing it first, so a later slash would see stale points alongside its own. There is also a case where newPolygon1 comes back null. There the code only logs "--- ERROR" and carries on, probably into a null dereference.

I will require more than one crossing before shattering. On every false return, including the null-polygon one, I will set the out shape to null and clear tmpIntersections. Clearing at each exit is simpler than resetting the list at the start of every caller. A test should slice a square with a half-length slash, expect false and a null removed object, then slash fully across at the same height and expect the lower piece removed, leaving an area of 1.